The log-writing routine can leave the log file open if writing the string fails. The stream is only closed when the write succeeds. The file then stays locked, and later log appends or other tools may be unable to open it. The handle should be released even on failure.

Right now, when SyrovioControllerDevice.LogFileDirectory is non-empty, the method opens a FileStream in Append mode on the directory plus logname. It writes the UTF-8 bytes of str and then calls Close. If Write throws, for example on an I/O error or a full disk, Close never runs. The handle then lingers until finalization and can block the next append to the same file. I want the stream disposed on every path. Wrapping it in a using block does that, and it keeps the existing logfile variable as the using target, so the rest of the method probably doesn't need to change. A try/finally would also work, but using is shorter and is the usual pattern for this.

I'll leave the explicit Close inside the block. Calling Dispose after Close is harmless, and the byte-count comment and the Write call stay the same. A test could force Write to fail and then check that the same log file can be opened for append again. It should also check that a normal call still appends the full UTF-8 text, including multi-byte characters.